The test helper that builds drivers against temporary firmware lets callers pass arbitrary file text, with a default. Nothing should need to vary it: every driver test only needs a valid Intel HEX end-of-file record. Simplify the helper so the firmware content is fixed and documented.

WithFirmware creates a temporary directory, writes hexFile under it, switches Environment.CurrentDirectory there, runs build, and then restores the directory and deletes the temporary one. The optional text parameter defaults to ":00000001FF\n", the Intel HEX end-of-file record. I'm treating that parameter as unneeded flexibility, because the point of the helper is only to give drivers a firmware file they can load. Before I drop it, I still need to check across the tests that no caller passes custom text. Any caller that does would break at compile time and would need either a different helper or its own file setup.

I'm keeping the record as a literal in File.WriteAllText instead of adding a constant, since it has only one use. I'm also updating the summary so it says the file holds an end-of-file record rather than "the given text". The existing tests that build drivers through WithFirmware should keep passing unchanged. That would confirm the fixed content still satisfies the drivers' firmware loading.